The shared helper that decides from a guard's pin info what the app should show no longer builds. The schedule status enum in the IvrWeb GetPinInfoResponse contract has new member names (OpenPost, Upcoming, ClockedIn, ClockedOut, Tardy, Canceled, MissedStatusCheck and others), and the helper's switch still uses the old ones. Its import of the nested contract types is also wrong. The helper needs to compile against the current contract and keep its existing per-status behaviour.

The helper switches on `pinInfo.ScheduleStatus` using members like AwaitingClockIn, OnSite, OffSite, Scheduled, Cancelled, MissedClockIn and CheckedIn. Those names are gone from `ScheduleStatusType`. The top import also treats `GetPinInfoResponse` as a namespace, but it is a type that holds nested members. It probably needs `using static` so names like `ClockTypeEnum` resolve. The alias for `ScheduleStatusType` is already fully qualified, so it can stay. The post-status mapping extension is moving to the same names (OpenPost, Upcoming, MissedStatusCheck, ClockedIn), so I'll follow that vocabulary rather than add aliases or keep a local copy of the old enum.

Each old case moves to the closest new member and keeps its return logic. AwaitingClockIn becomes OpenPost, with the clocked-out and status-check timing rule unchanged. OnSite goes away, and ClockedIn keeps its rule. OffSite becomes ClockedOut. Scheduled, Cancelled and MissedClockIn become Upcoming, Canceled and Tardy, and they still only check that `ClockLastTimeLocal` is set. The NextCheckInTimeUtc comparison goes under MissedStatusCheck. I'm less sure of that pairing than the others, and it still needs checking against what the backend means by that status. EarlyClockOut and MissedClockOut get no case of their own, so they fall to whatever the rest of the method returns, which still needs a look. Tests should cover one pin per status, including a null `NextCheckInTimeUtc` and the clocked-out-with-status-check path under OpenPost.